The signature image on the canvas does not fit or center properly on some displays, especially high-DPI screens. It comes out the wrong size and off-center, and can be cut off. It should scale to fit within the visible canvas and sit centered on every screen density.

In the paint handler, the code works out `scaleToFit` as the smaller of the canvas-to-image width and height ratios. It then takes `translateX` and `translateY` from the leftover space, halved, and builds `destinationRect` from those values. All of these sizes come from `e.RawInfo`, the raw pixel size of the surface. When the view scales for pixel density, the canvas we draw on is probably measured in the logical units described by `e.Info`, not in raw pixels. So on any screen whose density is not 1, the image is scaled and offset as if the canvas were larger by that density factor. It overflows and drifts away from the center.

The fix is to use `e.Info.Width` and `e.Info.Height` in the scale and translation math. That way the values match the coordinate system the drawing calls use. I leave the rest of the fit-and-center logic as it is. I should still check that nothing else in this handler mixes in `RawInfo`. A test, or a manual check at a device-pixel ratio above 1, should confirm that the image stays fully inside the canvas and is centered along the axis with spare room.